The settings window shows only its fixed tabs, so each settings object marked [Config] gets no page of its own. Every such object should appear as a tab before the fixed ones, under a readable name and with a working reset to defaults.

Today ConfigView only calls InitializeComponent, so the tab control holds just the tabs declared in XAML. ConfigWindowViewModel now exposes Pages, one per [Config] type that names a view model, ordered by Header. Nothing puts those pages on screen. I want to do that when the DataContext is set, because only then do I know the pages. So I'll handle DataContextChanged, ignore anything that isn't a ConfigWindowViewModel, and insert a TabItem at index i for each page. Using the index keeps the pages in the view model's order and puts them ahead of the fixed tabs.

Each tab wraps the page in a ConfigContainer that carries its ResetToDefaultCommand. For [AutoView] pages the content is a ConfigAutoView built from the config type and view model. Other pages get the view model itself, and WPF picks the view by data template. Those templates probably still need to exist for each view model type, which I should check. If the DataContext is set twice, tabs would be added again. The tests pin down headers, saving and reset in the page view model, not the view.